The scheduling enums use terse member names such as Manual, Automatic and ALAP. Next to restriction names like FinishNoEarlierThanDateTime they are hard to read, and a bare "Manual" or "Automatic" does not say what it refers to. The enum declarations are getting descriptive member names. Every place in the activity scheduling services that compares a scheduling kind or a restriction has to use the new names, or the component will not build. The scheduling behaviour itself must not change: manual, automatic and ALAP activities are handled exactly as they are today.

This scheduler class branches on scheduling kind and restriction in several places. When a parent activity fails, it also checks for an incoming control flow restriction that cannot be met, but only for Manual parents. The per-activity walk returns early for Manual activities. In the ALAP-only pass it keeps any activity as a start vertex unless its restriction is ALAP and it does not yet end on the scheduling end date. Predecessors are examined only if at least one of them is neither Manual nor Complex. From an unchanged activity, only ALAP predecessors are followed. Children are pushed only for parents whose kind is Automatic.

The cause of the work is the enum rename. ActivitySchedulingKind.Manual becomes ManualScheduling and Automatic becomes AutomaticScheduling. ActivityRestrictionKind.ALAP becomes AsLateAsPossible. Other members get the same treatment, for example None becomes NoScheduling and FixedStartDateTime becomes MustStartOn. The old identifiers no longer exist, so each reference here has to move to its new name. I am renaming at the call sites rather than keeping the old members as obsolete aliases with the same values. Aliases would leave two spellings of one value in the scheduling code, and a later reader could not tell whether the difference matters.

Each replacement must be a one-to-one mapping and nothing more. Manual maps to ManualScheduling in all three comparisons here, Automatic maps to AutomaticScheduling, and ALAP on the restriction maps to AsLateAsPossible. Complex is untouched. I must keep the two enums apart. The ALAP checks in this file are on Restriction, not SchedulingKind, so they take the restriction enum's new name. Another thing to confirm is that the renamed members keep their underlying numeric values. These kinds are probably persisted through NHibernate, and a shifted value would silently reclassify stored activities.

Other files need the same treatment: the forward walker that checks root and summary parents, the predecessor trimming that filters on None and Manual, and the activity reference creation that sets Automatic and copies workload for manual sources. Those need a careful read, since a hasty search-and-replace across two enums is how a wrong member slips in. Some comparisons there have gone through AutomaticScheduling where the comment speaks of ASAP or Fixed. I want to check each of them against the intended meaning rather than assume the mapping is right.

The compiler catches missing names but not wrong mappings, so tests should pin down behaviour. A manually scheduled parent with an unmeetable incoming restriction should still be flagged. In the ALAP-only pass, a non-ALAP activity and an ALAP activity already ending on the project end date should both stay start vertices. Only automatically scheduled parents should have their children pushed onto the stack. Predecessor filtering should still skip Manual and Complex predecessors.